The RestAPI remote clients still take their shared mobile API types from the Design API's OtherModels namespaces. Those types now belong in the common standard library, so every remote should use them from there. Otherwise mobile code stays tied to Design API model namespaces.

This remote file imports a broad set of namespaces. These include the Api.Client interfaces, requests and request clients, plus Design.Api OtherModels, its Gateway and Gateway.Section sub-namespaces, and Design.Api Settings. The types the remotes share now probably live under PribeDex.Impact.Common.Standard.ImpactApi.Mobile. So I point this file at that namespace and drop the Api.Client and OtherModels-related imports, which probably nothing here still uses. That needs a compile check, because a type left behind in a dropped namespace would break the build. I keep System.Linq, the Common.Standard client imports and DatabaseModels.

The same swap runs across the other remotes. Some of them also need Design.Api.ExtensionMethods. One still needs OtherModels for Version, so it gets an alias to resolve the name clash with the new namespace. The test to pin down is simple: the project builds and the remotes still serialize and deserialize the same shapes.